The portal sign-up and profile-creation test calls the managers' handlers directly: clickedSubmitName, clickedSubmitEmail, submitLoginParent, checkIsInputEmpty, clickCreateProfile and clickedCreatedNewStudent. It therefore passes even if a button is missing, badly placed, hidden behind a page that has not slid in, or wired to the wrong handler. I want the test to tap the actual buttons where they are drawn, the way a player would: sign-up, each page's submit, sign-in, the names page's next, create, and the created-profile OK. A broken button layout or wiring should then fail the test.

Right now the test types into inputs through Scene.Get and then calls the handler methods itself. It does this on ParentManager, on NewParentPortalManager (the portal) and on ParentPortalManager. CreateProfile even takes two Action delegates for the two submits. That checks the handlers' logic, but not whether anything on screen reaches them. The sign-up flow is the worst case. The test never opens the sign-up panel at all, and it submits pages that a user could only reach by tapping through a row of pages that NGUI slides into view.

The scene setup for these screens is being extended so the test can tap them. ParentManager gets login buttons, with sign-up wired to ParentSignUpOnOff, and its sign-up pages in a row wired to clickedSubmitName and clickedSubmitEmail. Both portal managers get their create-profile pages set up. With that in place, I can drive everything through GameScene.Tap instead of method calls. I tap with off set to GameScene.OffCentre rather than the exact centre, probably so a button whose collider barely covers its middle doesn't pass by luck. A small Tap helper keeps that choice in one place.

The flow has to change in a few places. Before typing the parent's name, the test must now tap SignUpButton on panelParentLogin, because the pages are only reachable once the panel is shown. Each page's submit is a child named SubmitButton under login.pages[page]. The target page has to be centred before its button sits where it is hit-tested, so Submit runs the loop for a second before tapping. The refused five-letter password and the retry both tap page 1's submit again. The wrong-password sign-in taps SignInButton instead of calling submitLoginParent.

For profile creation, the names page's NextButton lives under panelCreateProfilePage1. Page 1 is looked up as a UITweener because it is one of the sliding pages. After the tap I run a second so page 2 slides in, then set the age and grade popups and tap btnCreateProfile. I split out the second half as PickAndCreate because of Bella's case. When the age is missing, the portal shows "Please select your age." and presumably stays on page 2. Going back through CreateProfile would mean tapping a NextButton that is no longer in place. So the retry only picks "5" and "K" and taps create again. The created-profile dialog is closed through OkButton under panelCreatedProfile instead of clickedCreatedNewStudent.

I considered keeping the delegate parameters and only swapping in tap lambdas. But both portals share the same field names, so taking a Component and looking everything up by name is simpler. It also drops the dependency on each manager's method names from the test. I need to confirm that the child names NextButton, SubmitButton, OkButton, SignUpButton and SignInButton really exist under those panels in the scene setup. I also need to confirm that a one-second wait is long enough for the slides.

The assertions stay as they are, which is the point. The password-length message and the empty Parents store after the short password stay. So do the single stored parent, the login failure message, Adam's and Bella's stored fields, the created card's game code, and the grid listing both codes in order. If any button is misplaced, covered or wired wrongly, one of these should now fail rather than pass silently.